SmartAffinity's updater checks for and downloads new versions over plain HTTP. Update checks and downloads should go over HTTPS instead, so the version file and new builds come over an encrypted connection. A test should guard against going back to HTTP.

Today the app builds its CUpdater with a base URL that begins with "http://". That URL is the one that points at the SmartAffinity updates folder holding "Version.txt". The fix is to switch the scheme to "https://" and keep the host and path the same. I could change how CUpdater works inside, for example by forcing the scheme there. But the URL is a plain argument from the app, and other tools probably share CUpdater, so changing only the argument keeps the change small. Whether the update server actually answers over HTTPS, and whether CUpdater's download code handles TLS, still needs a look.

The test should pin the scheme and nothing more. It starts the app, gets the private `_Updater` field through the existing `Field` helper, and reads CUpdater's private `_BaseUrl` by reflection with NonPublic | Instance. It then asserts that the value starts with "https://". Checking the full URL would make the test fragile, and it needs System.Reflection imported.